Several names in the main form of the Rank Tracker are misleading or cryptic. The field holding the advertisement box pages is spelled as if it were about "adding" a box. The loop over the keyword list uses a name that suggests a data row view. The list of country search sites has an abbreviation nobody can read. This slows down anyone maintaining the form and invites mistakes. Please give these clear, accurate names. Behaviour must not change: the same keywords are collected, the same country list feeds the site combo box, and the same ad pages load.

The form has a private string array called addBoxUrls. It holds two advertisement page addresses. At the point where the form loads the browser it sets webAdBx.Url from the first entry and webAdBx1.Url from the second. The name reads as "add box", but these are the pages shown in the ad browser controls (webAdBx, webAdBx1), so "ad" is what is meant. I am renaming it to adBoxUrls, which matches the control prefix webAdBx and makes the intent clear. The field is private, so inside this file only those two assignments refer to it. I still need to search the rest of the partial class, including the designer file, to be sure nothing else uses the old name. If something does, it will fail to compile, which makes a leftover easy to catch.

In the keyword collection step, the code loops over lstKeywrds.Items with a loop variable named drv and adds each one's ToString() to keyWrds. "drv" is the usual shorthand for DataRowView. The items here are plain list box entries typed as object, so the name is misleading. Calling it item describes exactly what it is. The loop body stays a single Add call on ToString(), so the keyword list built for the estimate and the run is identical. I am leaving keyWrds and lstKeywrds alone. They are abbreviated too, but lstKeywrds is a designer control name, and renaming it would ripple into the designer file and event wiring. That is a bigger change than this cleanup needs.

LoadUrls builds a List<Country> named cltc, adds one Country per supported Google domain, and binds it to cmbSites. DisplayMember is "NameUrl" and ValueMember is "Url". "cltc" tells a reader nothing, so I am calling it countries. It is a local variable, so the rename is contained in the method. The order of entries, the names and the URLs (including the United States entry pointing at the ncr address) must stay exactly as they are. The combo box's default selection and any saved selection probably depend on that order or on the Url values. The DataSource assignment then uses the new name.

I considered a broader pass, such as replacing the long run of Add calls with a collection initializer, or moving the country table into its own data source. Either would make the change harder to review, and a reordering mistake would be easy to miss among forty-odd nearly identical lines. A pure rename keeps each line's content except the identifier, and a reviewer can confirm that at a glance. For the same reason I am not fixing the missing spaces in "webAdBx.Url=new Uri(...)" beyond the identifier itself.

There are no edge cases in behaviour, because nothing observable changes. The only risk is a missed reference. The compiler catches that for the field and the locals. It cannot catch uses through reflection or string-based binding, such as the "NameUrl" and "Url" member names, but those refer to Country properties and stay untouched.

A test, if one is written, should pin down the observable results. After LoadUrls, cmbSites should hold the same number of countries in the same order, with the same Url values. Collecting keywords should yield one string per list box item, in order. On form load, the two ad browser controls should receive the first and second ad URLs respectively. Beyond that, a clean build and a quick manual run that checks the combo box contents and the ad panels should be enough.